On Mono, typing in the attribute editor's expression box can be disrupted. When the DA editor form grows under the pointer while the user types, Mono raises ResizeBegin and ResizeEnd even though no mouse button is held. The editor then treats this as a user resize and redraws. The typed text and caret position are disturbed, so typing stops. Only a real drag-resize should trigger that redraw, and typing should carry on uninterrupted.

Today DialogDAEditor_ResizeBegin always calls SaveWhatYouSee. DialogDAEditor_ResizeEnd always sets m_ControlExpressionDisplay.m_MinWidth to the form width and calls ReDraw. Mono fires this pair when the form grows as text is entered, so a half-typed expression like "date(2027" gets saved and the controls get refilled mid-edit. That probably loses the text or caret in textBoxExpression. The real distinction is whether a mouse button is held at ResizeBegin. I plan to record Control.MouseButtons != MouseButtons.None in a field at ResizeBegin. Both handlers will return early when it is false, and ResizeEnd clears it after use. Checking the buttons again at ResizeEnd would be wrong, because the button is already released by then. Tracking the flag from the begin event pairs the two events correctly.

For the test, the Raise helper looks up the protected OnX method on typeof(Control). OnResizeBegin and OnResizeEnd are declared on Form, so the lookup has to use control.GetType() to find them through inheritance. The test sets the box to "date(2027" and puts the caret at 9. It raises both events with no button held, then asserts that the text, SelectionStart and SelectionLength are unchanged.